Achievement 17 in the steak bin is counted for every tap on a holder whose state matches preReq. That includes taps that are then refused because the plate already has that ingredient. As a result, players can inflate the achievement by tapping the same ingredient again and again. The counter should go up only when an ingredient is actually placed. This applies both in the tutorial path and in normal play.

In SteakBinController there are two branches, the tutorial one and the regular one. Each first checks that Holders[i].isOccupied equals preReq, and the tutorial branch also checks currentTutorial. Both then call CurrencyController.Instance.UpdateAchievements(17, 1) before isIngrideintAlreadyPresent rejects a duplicate factoryID. So a refused tap still bumps the counter, as the existing comment in the tutorial branch admits. The fix is to move the call inside the "not already present" block in both branches. The achievement then tracks ingredients actually added. I'm not wrapping the counter in its own duplicate check, because the existing guard already says exactly when a placement happens.

Nothing else in this file's logic changes. The isOrderMatters handling and the preReq match stay as they are. The stale comment about duplicates still counting has to go. BreakfastBinController and BinController carry the same pattern and need the same move. In BinController, the isOneTimeTopping and isOneTimeBurgerBun latches also need to be set only on success. A test should tap the same ingredient twice on one holder and expect the counter to go up exactly once. It should also confirm that a tap on a holder whose state doesn't match preReq doesn't count.